After a player watches an ad in the house and gets its gold, the ad button disappears. After a battle, though, it is back on the house screen and can be used again at once. The ad should stay unavailable for its cooldown, so its gold cannot be collected repeatedly.

HandlerRewardAdBonus looks up the ad and returns ErrorOccured when the request is not valid. Otherwise it adds gold: the quest's reward when index is below zero, else user.adClick[index].AwardCoins. It then sends back the gold and user.adClick. It never changes the ad entry itself, so the stored data still says the ad is ready. The button probably disappears only because the client hides it. When the house is rebuilt from user data after a battle, the ad shows again. The fix belongs here in the local server, since it owns the user data and returns adClick in the response. When a real ad entry was rewarded, I set its Cooldown to an hour, 3600 seconds.

The quest-reward path, where index is below zero, has no adClick entry to touch, so the cooldown must apply only when index is zero or above. The error path stays as it is. The test should tap the ad and check that gold rises by 50. It should then fight the 0101 battle from the map, pause, cancel and wait, and confirm that the house is showing and "Watch an ad" is not.